Several test classes each keep private copies of the same small helpers. One reads a label's text by path. One parses the user saved in bdu.txt. One waits for the loading screen to go away. One writes a bundled user tied to a Facebook id before the game starts. The copies have already drifted: one label reader tolerates a missing object and another throws, and the loading waits use different timeouts. The goal is one shared copy for all the tests, so they read alike and a fix lands everywhere at once.

The solo quiz tests define a static `Text(TestGame, path)` that calls `t.Game.Find(path).GetComponent<UILabel>().text`. The shop and options tests have their own `Text` with a null-conditional, plus a `Saved` helper that parses bdu.txt. The challenge tests repeat the label reader and add `UserFile`, `Loaded` and `Tied`. The loading waits disagree: 10 seconds in the challenge tests, 15 in the shop tests. Inline in the solo tests, `SimpleJSON.JSON.Parse(t.DataFile("bdu.txt"))["data"]["user"]` appears twice. All of this describes how to drive and inspect the game, so it belongs on the `TestGame` harness, which already offers `Shows`, `Click` and `DataFile`.

On `TestGame` I add instance methods for the label text, the saved user and the loading wait. `Tied` becomes a static, because it runs inside the `prepare` callback before any `TestGame` exists and only gets the data folder. The leaderboard test builds its own tied user with `File.ReadAllText` and string replaces. It sets `"id": 7` and `"fbid": "fb-moi"`, so it can probably switch to `TestGame.Tied(d)` with the defaults. I still need to confirm that the id change does not matter to what that test asserts. Once the copies are gone, the `System` and `System.IO` usings that only served them can go too, and the harness gains `using SimpleJSON`.

Calls keep a short form: `t.Text(path)`, `t.SavedUser()` and `t.Loaded()`. Extension methods in a separate static class would also work. But `TestGame` is our own sealed class, and `Shows` and `DataFile` already live on it, so plain members fit better.

The behaviour change is the missing-object case. The solo tests' `Text` throws a NullReferenceException when `Find` returns null. The shared version uses `?.` and returns null, as the shop copy does. For `Assert.Equal` and `Assert.StartsWith`, a null is a clearer failure than an exception thrown from a lambda, and a passing test is unaffected. A missing `UILabel` on an object that does exist still throws, as it does now. The loading wait settles on 15 seconds, the longer of the two. A test that loads quickly still returns as soon as the panel disappears, so the only cost is a slower failure.

In the solo tests I replace every `Text(t, …)` call with `t.Text(…)`, including those inside the `Select` lambdas over "panelListtCatTop/" and "panelResultScreen/". The two bdu.txt parses become `t.SavedUser()`. The stats file read stays inline, since it reads `Stats_<id>.txt` and not the user. `Sprite` and `Clickable` stay local because no other class shares them yet. In the picture-question test I also drop the check that `texturePic`'s `mainTexture.width` is 64. It ties the test to the size of the fixture image. The test still asserts that `ContainerQuestionWithPic/texturePic` is shown and that the copyright label reads "©Photo Test", then is cleared on the next question.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are the check. The scores 4620, gold 109 and `user_try` 4, the "Pas assez de partie" popup, `bonus_count` 0 and the challenge and shop expectations must all still hold through the shared helpers. The tied-user login test, with "fb-ancien" and 999 gold, confirms that the static `Tied` still writes the file before the game reads it.